The voter form and several neighbouring files name types from the EBoardroom library with partial paths such as EBoardroom.Messages.MessageWrapper or EBoardroom.EBMessageType. Alongside other work in the speaker sign-up and outline area, those partial names can bind to the wrong place or become ambiguous, and the project stops compiling cleanly. Every reference meant for the EBoardroom library should point at it without doubt, whatever namespaces sit around the calling code. Behaviour must not change: note saving and sending, offline queuing, agenda download progress and portrait refresh should all work exactly as before.

In frmEBVoter, RefreshFileTransfer takes an EBoardroom.Messages.MessageWrapper. It reads an EBoardroom.Logic.EBFileResource once the requested file is ready, and an EBoardroom.Messages.FileTransfer to drive pbAgenda for files under "Agenda\". The note-saving path retrieves an EBoardroom.Messages.UserNoteEntry and builds a UserNoteUpdateMessage. When the client is online it sends them with EBoardroom.EBMessageType.UserNoteUpdate. The compiler resolves all of these as names relative to where the code sits, so the leading EBoardroom part is looked up from the current namespace outward.

That lookup is the weak point. If any namespace or member called EBoardroom can be seen from inside the project, it shadows the root library, and EBoardroom.Messages then either fails to resolve or resolves to the wrong place. The same partial names turn up in EBDataConversion, in SpeakerSignupGridHelper's MessageHandler and its Implements clause, and in DiagnosticScriptManager's EBStatistics calls. So this is probably a project-wide issue that comes up with the surrounding work on the autofillers and IFormWithOutline, not something local to this form. I still need to confirm exactly which declaration causes the clash before I rely on that.

I could add an Imports alias for EBoardroom.Messages, or rename whatever clashes. An alias touches every file's header and adds a second name for the same types. Renaming reaches beyond this problem and could break other callers. Prefixing each reference with Global. anchors it at the root namespace and leaves the meaning plain to a reader. It can be applied the same way in every file, and it changes no semantics, because Global.EBoardroom is what the code already meant. I will apply it to every EBoardroom reference in this form: the RefreshFileTransfer parameter, the resource and agendaProgress locals, oEntry, the oMsg declaration and its New expression, and both SendMessage calls. Missing a single one would leave the build broken.

There are no runtime edge cases, because only name binding changes. Things that must stay exactly as they are include the check that a resource IsLocal and its path starts with "UserPortrait_", and the offline branch that adds to mUnsentStickyNotes. The diagnostic "Sending note" and "Sending unsaved note" lines must also stay the same. The TryCast to Logic.UserNoteTag is a relative name as well; whether it needs the same anchoring is worth a look, but I will leave it unless the compiler complains. The other files listed above need the same treatment, including the Implements clause, where a mis-bound interface would cause an implementation error.

The main check is that the whole solution compiles with no ambiguity errors. After that, a run-through should confirm three things. Saving a note online still sends a UserNoteUpdate. Saving offline still queues the note and sends it later. Requesting an agenda file still updates pbAgenda from FinalSize and Received.